In the close-order dialog, pressing Enter while the Back button has keyboard focus places the close order instead of going back. That is surprising and can submit an order the user meant to abandon. Enter on a focused Back button should cancel like clicking Back. Elsewhere, Enter should still confirm the order.

The form has KeyPreview on, so HRSFX066001_KeyDown sees every Enter, whatever control has focus. At present the Enter branch always sets m_result to DEFINE.NUM_1 and DialogResult to OK, the same result as the Order button. A focused Back button never gets a chance to act on Enter. The Escape branch already produces the cancel outcome: result 0, which matches btnBack_Click.

The fix is to check btnBack.ContainsFocus in the Enter branch. When it is true, I set m_result to DEFINE.NUM_0 and DialogResult to Cancel, the same pair btnBack_Click probably sets, so callers see an ordinary back. I could instead let the key through to the button's own click handling, but with KeyPreview on, relying on the button's default handling is less predictable than deciding explicitly here. The Enter/Return double test is redundant but harmless, so I leave it. The comments need updating. A test should check three cases: Enter with Back focused gives Cancel and result 0, Enter with the grid or Order button focused still gives OK and result 1, and Escape is unchanged.